When the capture device delivers 32-bit float audio, the level-metering loop in the softphone's capture handler reads the converted 16-bit data as if it were as long as the original recording. It overruns the valid data and can go past the buffer end, which yields wrong levels or an exception. The loop should only read the converted samples that actually exist.

Right now the handler keeps the raw bytes as they are when the capture is 16-bit. When m_capture.WaveFormat.BitsPerSample is 32, it converts the float samples into WasapiInBuffer through NAHelpers.ConvertFloatDataToShortData, and nrOfSamples is e.BytesRecorded / 4. The amplitude loop still runs up to e.BytesRecorded in steps of 2. After conversion there are only nrOfSamples * 2 valid bytes, half of what was recorded. So the loop reads stale data past the converted samples, and if WasapiInBuffer.Data is shorter than e.BytesRecorded it indexes out of range. Each step also reads a byte pair, so an odd byte count could touch one byte too many.

I'll keep a byte count that starts as e.BytesRecorded. In the 32-bit branch I set it to nrOfSamples * 2, capped at WasapiInBuffer.Data.Length, in case that array is smaller than expected. The loop condition becomes index + 1 < bytesToRead so each pair is complete. I'm keeping this change to the loop bound. Reusing e.BytesRecorded / 2 would not guard against the buffer's actual size. A test should feed a 32-bit buffer and check that the loop reads exactly the converted samples without throwing. A 16-bit capture should give the same result as before.